The UI test suite hangs under Mono whenever the lighting effects page is on screen with its preview turning. Each place the test helpers pump messages with Application.DoEvents never returns while the preview animates, so tests that show a form, click a control or wait on a condition stall. Those helpers need to pump the message loop briefly and then reliably come back.

The test helpers currently call Application.DoEvents after showing the launch form, inside the WaitFor polling loop (between the timeout assertion and the 20 ms sleep), and after raising OnClick through reflection. Under Mono that call does not return while the lighting preview is turning, probably because the preview's timer keeps feeding it messages, so a single pump turns into an endless one. Instead I'll give the test host its own pump: make an ApplicationContext, start a WinForms Timer with a 10 ms interval whose Tick stops it and calls ExitThread on the context, then Application.Run that context. The loop then ends on a deadline of its own no matter what else is queued, and the timer is disposed afterwards. I'm making it public and static so other test classes call it instead of Application.DoEvents.

The lighting tests have to use it too. The Imagetimer type they check is probably changing to a WinForms timer, so the preview is drawn only on the UI thread. Tests should pin down that the preview image holds still while that thread sleeps, and that once the page is disposed it neither turns nor stays in LangUtil.LanguageChanged.